The IL2CPP interop wrappers, starting with ShowCursorOnConversation and its ShowCursorAfterOneFrame enumerator, wrap every use of `this` in a redundant double cast, `(Il2CppObjectBase)(object)this`, before passing it to the IL2CPP pointer helpers. The wrapper types already derive from Il2CppObjectBase, so the casts add nothing and make the long invoke and field-offset lines harder to read and review. The same pattern appears in other wrapper files. I want `this` passed directly, with behaviour left exactly as it is: same null checks, same invocation order, same exception propagation.

Each wrapper method in ShowCursorOnConversation other than the constructor follows the same sequence. It first calls IL2CPP.Il2CppObjectBaseToPtrNotNull on the current instance so that a wrapper with no native object throws early. It then builds an argument block, either a one-slot stackalloc holding the actor Transform's pointer or null. Next it calls il2cpp_runtime_invoke, again converting `this` with the NotNull helper. Finally it calls Il2CppException.RaiseExceptionIfNecessary on the out pointer. The field accessors for wasCursorVisible and savedLockState use the same helper and add il2cpp_field_get_offset. So do the state and current accessors of the nested _ShowCursorAfterOneFrame_d__3 class. That class's Dispose, MoveNext, Reset and both Current getters also pass `this` through Il2CppObjectBaseToPtr to resolve the virtual method.

Every one of those sites writes `(Il2CppObjectBase)(object)this`. The class is a MonoBehaviour wrapper, so `this` is already an Il2CppObjectBase by inheritance, and an implicit reference conversion reaches the parameter type. The detour through object and back is a no-op upcast followed by a downcast that cannot fail. It costs nothing at run time, but it makes already very long lines longer and hides the interesting part of each expression, which is the method or field handle. My job here is to drop the casts on `this` so the helper receives the instance directly.

I'm deliberately leaving `(Il2CppObjectBase)actor` alone in OnConversationStart and OnConversationEnd. Transform is probably also an Il2CppObjectBase, so that cast may be just as unnecessary, but I'm keeping this pass narrow and limited to `this`. Argument marshalling stays exactly as it is, including the rule that a null actor becomes a zero pointer. I'm also not restructuring the repeated NotNull calls. The first, discarded call exists for its early throw, and the comments explain that order. Collapsing it into a local would change when the check fires relative to marshalling, which is outside a readability cleanup.

The main edge case is overload resolution. If the IL2CPP helpers had an overload taking object, or a more specific wrapper type, removing the cast could bind to a different method. I still need to confirm that Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull take only Il2CppObjectBase. The constructor path needs the same scrutiny, since it invokes the native ctor via NotNull(this). The write-barrier setter for the current field also takes its pointer from the same helper, so it is unaffected as long as binding stays the same.

The same pattern shows up in the PixelCrushers.DialogueSystem enumerator wrappers, in the spawned-object list accessors, and in NPCManager, so I'll apply the identical substitution there. Where a file also casts an argument, such as `(Il2CppObjectBase)(object)x` in NPCManager or `(Il2CppObjectBase) value` in a setter, I'll leave it as it is. Other wrapper files probably contain the pattern too and need a sweep. The cast only compiles away cleanly where `this` really derives from Il2CppObjectBase.

Since behaviour must not change, the checks are a clean build of the interop assembly and a focused test. The test should show that calling a method on a wrapper whose native pointer is zero still throws from the NotNull helper before any invoke. It should show that a null actor still reaches the native side as a zero pointer. It should also show that reading and writing wasCursorVisible round-trips the 0/1 byte and savedLockState round-trips the enum. For the enumerator, MoveNext and Current should still resolve through the virtual-method lookup and return the same results.